In the stock-days query builder, the SQL fragment that joins the pivoted stock (S) with the rate data (R) and computes DaysToLast and OrderDays sits in a local variable called `select2`. The name says nothing about its role and is easy to confuse with `select`. I want a name that says what the fragment does, so the query assembly is easier to follow. Behaviour should not change.

Right now the method builds several SQL pieces as strings. `select` picks the rate source R: the advance columns when `advance` is true, otherwise rows built from S with zero rates. `select2` holds the statement that INNER JOINs S and R on UniversalId = ProductUId and computes DaysToLast and OrderDays with FLOOR, guarding against a zero or negative rate. It is then put into CTE C, and the final SELECT adds TotalDays and orders by Description. The number suffix only says that this variable came after `select`. It hides that this is the join step, and a reader has to open the string to see that.

I am renaming it to `joinSelect`. That fits the existing `select` and says what the piece does. I considered something tied to the CTE alias, such as `cSelect`, but that only works if the reader already knows C, whereas "join" describes the content. The comment above `select` mentions the INNER JOIN "in select2", so I update it too, or it will point to a name that is gone. Only the variable's two uses and that comment change. The SQL text stays exactly the same, so the generated query and its results are identical. I still search the method for any other mention of `select2` before building. No new test is needed. If there is an existing test that snapshots or runs this query, it should pass unchanged, which confirms that the query text has not changed.